The call-history loading method is hard to read. The grouped query result is named FinalData and the output list FinallyData, names that are nearly identical and say nothing about what they hold. A callhistory variable is also declared outside the loop and reused on each pass. I want clearer, more readable code here. The rows shown in the call history list, one per number carrying that number's latest call, must stay exactly as they are now.

Today the method fetches every CallHistory from ParentView.CallHistoryService. It sorts them by Time, newest first, and groups them by Number. For each group it builds a new CallHistory from the key and from the Type, Duration and Time of the first element, which is the newest call for that number. The list of these goes to lsb_CallHistory.ItemsSource. The logic is sound. The trouble is the naming: FinalData and FinallyData are easy to mix up and tell nothing about their contents. The loop variable his reuses the name of the query's range variable even though it holds a group. And callhistory lives outside the loop for no reason.

I am renaming things for what they hold: NumberGroups for the grouping, calls for each group, LatestCalls for the result. I am also adding each new CallHistory straight to the list, so the outer variable goes away. I am not changing the query itself, for example into a method-syntax Select. That keeps the change a pure rename and keeps the ordering semantics the example comment describes. No other code depends on these locals.